In the FindByPK and FindByPK1 lookups for ARClasse3 (and the similar entities), passing both a projection and an extraWhere filter only works if the filter names projected columns. A filter on any other entity column fails when the query is built. Callers should be able to filter on any column of the entity, whatever projection they ask for, so the two options can be used independently.

Right now FindByPK and FindByPK1 both start from findByPK(dc, Cd_ARClasse1, Cd_ARClasse2, Cd_ARClasse3). Then they apply the Dynamic LINQ Select("new(" + projection + ")") first and Where(extraWhere) second. So the Where runs on the anonymous projected shape, and any column that isn't in the projection can't be resolved. The comment in FindByPK even documents this as a rule callers must follow. The fix is to swap the order: filter on the entity, then project. I'm not adding a second query or parsing the filter. The reorder is enough because the projection only shapes the output.

Edge cases. With a null projection or a null extraWhere, each branch is skipped on its own, so behaviour there doesn't change. A filter that only names projected members still works, since those members exist on the entity too. FindByPK1 needs the same swap so that the command text behind the reader matches. The comment in FindByPK must be rewritten to describe the new order. The same pattern occurs in the CFClasse3, PRCal, CFGruppo1, CGMastro3 and CAVdaGruppo classes, and probably in more, so those get the same change. A test should call FindByPK with a projection like "Descrizione, Sconto" and an extraWhere on an unprojected column. It should check that the query builds and returns the row or null as expected, and do the same for FindByPK1.